In the scenario synthesis, the background loop builds one line per scenario. When the business integrity check stops on a scenario, the whole synthesis breaks off and the later scenarios are never processed. That scenario should instead appear as an invalid line showing "-" and false, and the synthesis should carry on with the rest.

Today the worker loop copies each scenario with CopyFrom and passes the copy to CheckScenario on IDraleliaBusinessIntegrityRulesProvider, resolved through ServiceLocator. It then builds a DraleliaScenarioValidatable. If IsValidated is false, the scenario gets a line with a null result, and the loop moves on. The check can probably throw DraleliaCalculationStoppedException when it halts. Nothing in the loop catches that, so the exception escapes and the remaining scenarios are skipped. I want a stopped check to count the same as a failed validation.

I will wrap only the CheckScenario call in a try/catch for DraleliaCalculationStoppedException and record the result in a local flag. The flag then joins the existing invalid branch, so the null-result line, the CancellationPending check and the later processing are reused rather than copied. I won't catch anything broader, because other exceptions are real faults and should still surface. When the check stops, the validatable is never built. The exception type comes from Kernel.Dralelia.Utils, so that namespace needs a using. A test should use a provider that throws for one scenario in the middle of the list and assert three things: that scenario shows "-" and false, the scenarios after it still get results, and cancellation still breaks the loop.